The admin window lists drives and cartridges but gives no way to act on them. Adding or removing a drive, and adding, removing, importing or exporting a cartridge, all have to be done outside the GUI today. The wanted behaviour is that the window offers these commands for the selected items. Each one asks for confirmation, shows a wait dialog while the server works, reports the outcome and then refreshes the lists. The commands also need tests against the stub server. Those tests should check each command's status, message and output, and what the next inventory shows afterwards.

The test session helper's Run starts an async command of CAdminServer and waits for its completion callback. It clears the SynchronizationContext before starting, so the callbacks run on the thread pool. A ManualResetEvent that the test thread waits on for up to 10000 ms is set from there. The main window's command flow is different, though. It relies on the completion being posted to the UI thread so that it arrives inside the wait form's ShowDialog and closes it. A test that runs on pool threads does not exercise that path. It would also let callbacks race with the test's own reads of the server's inventory.

So instead of a null context, I install a small SynchronizationContext whose Post puts the callback into a BlockingCollection. After starting the command, Run takes posts from that queue and runs them on the test thread until the completion callback has set the result. A TryTake with the same 10000 ms timeout still turns a hang into an assertion failure rather than a stuck test. I only install the context around the start call and restore the saved one afterwards. The server probably captures the context when the command starts, so that is enough. I leave Send unchanged. If the server ever calls Send, it runs synchronously through the base class, which is probably fine for a test.

The new command tests need a few helpers so they stay short. Command wraps Run, asserts that Error is null, and returns the CAdminCmdBase that the start delegate produced, so a test can check its Status, Message and Output. Cartridge and Drive run a fresh inventory refresh and return the single item with the given label or serial. Because they always refresh, a test can read a state change straight after a command. These helpers need System.Linq for Single and System.Collections.Concurrent for the queue.

On the window side, UpdateCommandButtons has to run after each inventory fill and on each selection change. The remove-cartridge button should only be enabled when every selected cartridge allows removal. The tests should pin down the following. A drive removed then added goes to "Not installed" and back to "Available". Adding a drive that is already added gives an error with its reason in Output, yet the other drive still gets added. Removed then re-added cartridges return to their earlier status. Import moves a cartridge home to its storage slot, and export moves it to a free IE slot.